The Puantaj Cetveli screen cannot yet print the Kadrolu Puantaj Belgesi, the document staff need for permanent teachers. Its Yazdır menu should offer a "Kadrolu" entry that previews that document: a header of S.No, Adı Soyadı, Branşı, T.C. Kimlik No and Görev Sayısı, then one line per teacher from the sheet's last part. Sheets that mix permanent and paid-by-hour teachers should keep working. A teacher with no salary hours still gets separate Gündüz and Gece lines, with hours under the right day and under Gece Saati.

The current Puantaj Cetveli test ticks a single kadrolu teacher, created with 15 salary hours. It picks March 2026 and checks that hours land on the right rows ("Aylık Karşılığı Ders Görevi", "Hafta Sonu Gece Görevi") and the right columns, including "Gece Saati". Nothing exercises printing, and nothing covers a teacher created with null salary hours on the same sheet. The new Kadrolu print option turns the sheet into a per-teacher summary, so it has to be checked against a sheet with more than one kind of teacher.

In the test I add an ücretli teacher ("UCRETLIAYLIK", null hours) with one attendance day, 4 March, carrying 2 day hours and 3 night hours. I tick that teacher beside the kadrolu one and assert a "Gündüz" line with 2 under day "4" and a "Gece" line with 3 under "Gece Saati". Then I open the popup menu behind dropDownButton2 and find the item whose caption is "Kadrolu". I click it through the Preview helper and read the rendered rows. That drives the item the way a user would, instead of calling a builder method directly. So the test also proves the menu wiring and the caption users see.

The document should start with the five columns S.No, Adı Soyadı, Branşı, T.C. Kimlik No, Görev Sayısı. It should take one line per teacher of the sheet's last part, so with this data I expect exactly two rows: the header and one teacher line. I still need to check which teacher falls in that last part; probably it is the ücretli one, given the order the sheet groups them in. The print code itself lives in the form and its menu setup, which still need adding, including the "Kadrolu" item in that popup.